The GPGS leaderboard code hard-codes a specific Brasil leaderboard constant from the generated ids class. That ties the project to one Play Games configuration. The code should use a generic placeholder id, and the tests should keep passing whatever id is configured.

Right now GPGS.ShowLeaderBoard reports the saved score and opens the leaderboard UI using GPGSIds.leaderboard_pepi_race_brasil_leaderboard. Several tests assert against that same constant: this scenery test, the main menu test and the mission test. Because of that, swapping the id in GPGS to a placeholder such as "YOUR_LEADERBOARD_ID" breaks all of them. The tests are really checking that the score was reported and that the UI was shown for the same board. They should not be pinning which board it is.

So I'll express that consistency directly. In this test I assert that Social.reportedBoard is not null, so something was actually reported. Then I compare the tuple of 77 and reportedBoard against reportedScore and PlayGamesPlatform.Instance.shownLeaderboard. Without the null check, two nulls would compare equal and the test could pass even if nothing happened. The other tests get the same treatment, comparing shownLeaderboard with reportedBoard.